Three things go wrong in the drayage screens when the program runs drayage alongside Accounting. Choosing "new organization" under drayage does not open an editor, because drayage's own fallback refuses every open. On the dispatch board, clicking an order card does nothing, so dispatchers cannot pick a trip from it. When a quote is booked (converted) from its editor, the bookings list does not show it after the editor closes; only the list's own Book refreshes it. Each should work as a user expects, and each needs a UI test that keeps it working.

Today drayage resolves organization and contact opens through its `IPartyEditors` hook. The drayage module's registration is a fallback that refuses every open. So `module.App.Organizations.RequestCreate()` never puts an editor on the shell, even in the program that also composes Accounting. Accounting already has an `OrganizationEditor` and a `ContactEditorPage`. The fix belongs where both modules are composed: in `DrayageModules`, I replace the `IPartyEditors` singleton with an adapter that wraps Accounting's editors. Drayage itself should not take a dependency on Accounting.

The adapter wires the editors' save and cancel events to a single close. An organization save reports the saved id. A cancel or back reports nothing. An id Accounting no longer holds throws `KeyNotFoundException` on the path where a read failure normally lands, rather than opening a blank editor. The contact page does not hand back a new contact's id. When a new contact is saved, the adapter reports an empty id so that drayage still re-reads its list. That is an accepted limitation, not something to paper over.

The dispatch board problem is hit testing. Items built by an `ItemTemplate` factory sit inside a private `FactorySlot` panel. That panel appears to catch the click before it reaches the list slot underneath, so the board never records a pick. One alternative is to teach the list to handle clicks from any descendant. I prefer to make `FactorySlot` itself invisible to hit testing. The built child inside it still decides whether it takes clicks, and every other factory-built list gets the same fix.

For bookings, the editor's closed handler in `DrayageHostedModule` re-queries quotes after a save but never re-queries bookings. The list's Book action produces a new booking, and presumably refreshes bookings itself. Converting from the editor produces a booking too, but the bookings view stays stale. I could re-query bookings on every editor save. That would be wasteful, though, since only a transition to `QuoteStatus.Converted` creates a booking. So I track `bookings.RequeryAsync()` on the module's work only when the editor's status is Converted.

The tests go into `DrayageUiTests`, each on a dedicated host thread. The first test builds the user app's services through `DrayageAppComposition` with a temporary data directory and a `HomeShell`. It requests a new organization, drains the `FrameDispatcher` until the work is idle, and asserts that the shell's current page is an `OrganizationEditor`. That shows the replacement registration really wins in the composed program.

The second test builds a `DispatchPage` with a single board row for trip "T-1" and renders it at 1280 by 800. It clicks near the top of the board and asserts that `page.Pick` holds "T-1". The third test uses the Mongo desk with a frame dispatcher. It saves a draft quote for "Acme Imports", moves it through Sent to Accepted, loads the module, and opens the quote's editor. It then moves the quote to Converted, renders the shell, and clicks the header's back button so the close path runs as a user would drive it. After draining, it asserts that exactly one booking is listed. I drive the close through the actual button because it also exercises the hit-testing path. It also confirms that the closed handler runs with the saved flag set.